The ContentType enumeration carries several spellings for the same content: ballast appears as Ballast, SBALLEST, BALLAST_TANK, ClnBallast, SWBallast and WATER_BALLAST; fresh water as FreshWater, Water_Fresh and FRESH_WATER_TANK; cargo and no-cargo as Cargo/CARGO_OIL_TANK and None/ID_TANK; fuel oil as FuelOil/FUEL_OIL. Different screens and rule formulas test against different spellings, so a compartment's content may match in one place and not in another. Each content should have one name, and every check that means ballast, fresh water, cargo, none or fuel oil should recognise it.

Today ContentType mixes the canonical members with extra members that the rule engine, the compartment grid and the ModelManager pieces each added for themselves. Some are separate numbered values (BALLAST_TANK = 74, ClnBallast = 85, FRESH_WATER_TANK = 96, SWBallast = 113), some are separate unnumbered members (SBALLEST, Water_Fresh, WATER_BALLAST), and some are plain aliases (CARGO_OIL_TANK = Cargo, ID_TANK = None, FUEL_OIL = FuelOil). The aliases are harmless at runtime but add noise. The separate members are the real problem: a check such as the corrosion branch testing every entry of m_contentList against BALLAST_TANK, or the fixed 0.7 for FRESH_WATER_TANK, is comparing against a value that is distinct from Ballast or FreshWater, so a compartment whose content is the canonical member probably never takes that branch.

I am folding everything onto the canonical member rather than keeping the alias names and pointing them at the canonical values. Redefining BALLAST_TANK = Ballast would fix the comparisons but leave six names for one idea, and the next reader would again wonder which to use. Deleting the duplicates makes the compiler list every caller, which is what I want. I keep DRY_BULK = DryBulk and CARGO_HOLD = Cargo_Hold for now, since the tank pressure formulas still use them; FUEL_OIL goes because its callers switch to FuelOil. VEG_OIL has no canonical twin, so it stays.

The callers I know of have to follow: the compartment grid's defaults set Cargo and None instead of CARGO_OIL_TANK and ID_TANK, and its frame-handler guard tests Cargo and Ballast; the density-zero exemption uses Ballast in place of SBALLEST; the preceding-compartment copy tests Ballast; the design load set selection uses Ballast for both the single-skin topside tank case and the tanker OIL-or-ballast case; the pressure formulas use FuelOil. Other files may still reference the removed names and need a look.

Edge cases matter because several of these are behaviour changes, not renames. The tanker branch previously distinguished ClnBallast from SWBallast; now any Ballast compartment passes the content test of both, which is likely intended but worth confirming against the rules. The corrosion branch now fires for real ballast contents, so its results can change. The numbered values 74, 85, 96 and 113 become gaps; if content types are persisted as integers anywhere, existing data holding those values would no longer map to a named member, so storage and any string-based parsing of the old names need checking.

Tests should pin down that a plate with both faces holding Ballast gets max(1.5, tc1 + tc2 + 0.5), that a FreshWater stiffener content gives 0.7, that a FuelOil tank takes the relief valve branch of the pressure height, that a cargo hold row in the grid defaults to Cargo and a non-ballast, non-cargo row to None, and that a zero density with Ballast content is treated as absent.